The calculation code no longer builds against the current lattice girder and surface roughness enums. The factory methods, the girder model, the project girder class and the shear design code still use member names like DE, ED, ED_D, Gaensefuss, FDB, Smooth, RoughFormed, PushThrough, KL or Catalog_A, which don't match the declared members. Different files even use different names for the same girder types. Please bring every reference in line with the enums as they are now declared, so the project compiles and each girder type and roughness class keeps its current calculation values.

In the value factory, the girder-type switch sends DE, ED and ED_D to Alpha_E_D(height). It sends EQ to Alpha_EQ and FDB to Alpha1, and it throws NotImplementedException for Gaensefuss. Three roughness switches return fixed pairs. Smooth and RoughFormed give 0.2 and 0.4 in the first, 0.6 and 0.7 in the second, and 0.2 and 0.5 in the third. Any other roughness throws with a message that names the value. A fourth switch groups all six girder types before it branches on concrete. None of these member names except EQ exist in the enums anymore, so the code can't compile. The same mismatch shows up in the other files: the model's default direction, the project's default type and approval lookup, and the footnote IDs in the shear design code.

I'll rename the references rather than add aliases to the enums. Aliases would keep two vocabularies alive, and code elsewhere already disagrees about which names to use. The mapping I'm applying is DE to E, ED to D, ED_D to EV, Gaensefuss to FIL, FDB to FDBII, Smooth to smooth and RoughFormed to rough. Each switch keeps its grouping and return values: FDBII still goes to Alpha1, FIL still throws, and the roughness numbers don't change. The lowercase enum members look odd, but they are what the enum declares, so I match them exactly.

The mapping is the one thing I can't check mechanically. Whether EV really belongs with E and D in Alpha_E_D, and FDBII with Alpha1, needs a look at the enum's documentation or the approval texts. If these enum values are persisted or serialized by name anywhere, such as in project files or settings, old files may stop loading. That also needs checking. Other files that are not part of this set may still use old names. The compiler will report them.

Tests should check that E, D and EV give the same alpha as Alpha_E_D for a sample height, that EQ uses Alpha_EQ and FDBII uses Alpha1, and that FIL throws NotImplementedException. They should also check the three smooth and rough pairs, and that every type in the concrete switch still resolves.